The literal 500 for the maximum number of selected days is written twice in this file: once in the field initializer and once in the deserialization constructor. The comment already warns they must match. Both should come from one shared default, so the loaded value cannot drift from the initializer.

Right now maxSelectedDays is initialized to 500, and the deserialization path resets it to 500 again. The summary comment admits the initializers are repeated there and that a mismatch would load a different default. minDate and maxDate already avoid this because they read UltraCalendarInfo.minDateDefault and maxDateDefault. So I'll add a maxSelectedDaysDefault constant on UltraCalendarInfo and point both sites at it. I'm not adding a shared reset method, because the comment's "change both together" convention and the existing default constants already follow this pattern. The other fields, such as weekRule and firstDayOfWeek, keep their inline values for now.

The value stays 500, so behaviour doesn't change. Other places that compare against or serialize 500 for this property probably need a look, for example a ShouldSerialize or Reset method, so they all use the same constant. A test should check that a new instance and a deserialized instance with no stored value both report 500.